Several call sites in the user-management library call the connector's finder methods with shorter argument lists than the connector offers. They leave off trailing filters such as a trailing flag or an extra search value, so the code does not build. Callers should be able to use these short forms and get the plain meaning: a filter they leave out is simply not applied. Removing a role's access flags without naming one should unlink all of them. This matters because the library has to compile before the class split it is part of can go ahead.

The abstract connector class, the one that declares `Dispose(bool disposing)`, exposes finders whose signatures end in one or two extra parameters. Examples are `FindGeoApplicationAccessFlags`, `FindGeoConfigurationItems`, `FindGeoTemplates`, `FindGeoMapPermissions`, `FindGeoLayers` and `FindGeoMaps`, plus `RemoveGeoApplicationRoleApplicationAccessFlag`. Callers, probably in the `GeoUserMgmt` parts, use these without the trailing arguments. With no matching overloads, those calls fail to resolve. The same kind of gap is being closed elsewhere: a new partial of `GeoUserMgmt` supplies its own short forms like `FindTables_Internal(name, description, dsGUID)`.

I could edit every call site to pass the extra arguments. But that spreads knowledge of the "no filter" value across many callers. The meaning of each trailing parameter also varies: a string, a `GeoQueryFilter`, a flag. Small internal forwarding overloads in the connector keep that knowledge in one place. They also leave the full methods, and their implementations in subclasses such as `GeoSQLConnector`, untouched. Each one passes whatever value the full method treats as "skip this filter": null for the access-flag filter and the layers' extra argument, "" for the configuration items' third value, and false for the trailing booleans.

The risky part is whether those neutral values really mean "not applied" in each concrete implementation. I still need to check how the SQL connector handles null versus "" for those parameters. If the two-argument `FindGeoConfigurationItems` forwarded null where the implementation expects "", the query could change. The null passed to `RemoveGeoApplicationRoleApplicationAccessFlag` must unlink every flag of the role, not none. Overloads must not clash with existing signatures, especially `FindGeoMaps` with its two `GeoGroup` parameters. A test should confirm that each short form returns the same result as the full call with the default, and that the role removal clears all of the role's flags.